Saving the log to a file can leave the file open. If writing any log entry fails, the writer is never closed, so the file stays locked and partly written until the application exits. Saving the log should always release the file, whether the write succeeds or fails.

Today the save routine creates a StreamWriter on fileLoc and writes each entry of clsGlobals.liLog as its LogDate followed by its Message. It then calls twLog.Close() and shows the success message. Any exception thrown inside the loop goes straight to the catch block, which skips the Close call, so the writer and its file handle stay open. A retry or another program can then find the file locked.

I'll wrap the writer in a using block so it is disposed on every path. A try/finally would do the same job, but using is shorter and matches the intent. I'll leave the explicit Close inside the block, because closing twice is harmless. The success message stays after the block, so it only appears if writing and closing both succeed. A test should save the log to a file and check that the file can be reopened and holds every entry. If I can force a write failure, it should also check that the handle is released afterwards.